Several GameUI level controllers each carry their own copy of the logic that raises a table from below into play and lowers it back out. The copies are nearly identical, and one adds an extra step when a table arrives. I want this behaviour defined in a single place so that the table animation stays consistent across levels, while each level can still react when a table finishes arriving.

In this controller, SetTableToGamePosition activates the table if it is inactive and drives _mover.ShowObjectBottomToTop each timer tick. Once the mover reports completion, it stops its own timer. SetTableToStartPosition does the reverse with HideObjectTopToBottom and then deactivates the table. Another controller holds the same two methods almost word for word. A third differs in that it casts the table with as and calls _progress.SetNextState after a table arrives, unless that table is _thirdTable. I am moving both methods into the shared base class as protected methods. The base will call a protected virtual TableArrived hook when a table finishes rising, so the third controller can override only that hook and keep the _thirdTable exception.

This controller just drops its copies and relies on the inherited methods. The timer calls in ChangeTables and elsewhere should resolve to the base methods. I need to confirm that _timer.StopTimer still matches the delegate the timer was started with, now that the method lives in the base. Tests should check that tables still rise and fall, that they are deactivated after hiding, and that the override advances progress for every table except _thirdTable.